Rect and ellipse kinds build their fill underlay by calling `Draw.Underlay` with only the markup, type and corner points. Code also builds `PolyGeo` from points alone. Neither form is accepted today, so these callers fail to build. They should work, with width 0 and an open polygon assumed when unspecified.

Right now `Draw.Underlay` requires a width, and the `PolyGeo` record requires its `Closed` flag. `FillUnderlay` in the rect and ellipse kinds passes only three arguments, `m`, the type and `m.BoxCorners()`. Other places probably build polygons from points alone. I could thread an explicit width and `false` through every call site. But an underlay copy of a box shape has no natural width of its own, and most polylines are open. Defaulting `width` to 0 and `Closed` to false keeps those callers short. It also matches `IHitKit.Poly`, whose `closed` parameter is getting the same default. I still need to check how `Underlay` uses width, so I can confirm that 0 gives the intended look for a fill-only copy.

A test should pin down a few things. `FillUnderlay` for rect and ellipse should produce an underlay of the right type with the box corners as points. `new PolyGeo(pts)` should equal `new PolyGeo(pts, false)` under record equality. Existing callers that pass explicit values should behave as before.